Several methods on the gun system take a single integer parameter named only `x`, so a reader has to trace each method body to learn what the number means. In AddGun and ChangeGun it is a position in a gun array. In ReloadAll it decides whether the ammo HUD text refreshes, and the doc comment refers to it only as "x". Give these parameters names that say what they stand for, and keep the doc comment matching, without changing any behaviour.

Right now AddGun(x) checks `gunList.Length > x`, instantiates `gunList[x]`, and otherwise logs "Gun {x} does not exist on gunList". ChangeGun(x) cancels the pending reload, sets `currentGun = ownedGuns[x]` and `currentGunNum = x`, and activates only that gun. ReloadAll(x) refills every owned gun, then rewrites `ammoTextHUD.text` only when `x != 0`. The logic is fine, but `x` tells a reader nothing, and the ReloadAll doc comment just repeats the unhelpful name.

I am naming the first two parameters `index`, because in both methods the value is used to pick an element from `gunList` or `ownedGuns`. For ReloadAll I am using `round`. The value only gates the HUD update, and it is probably a round or wave number where zero means "before play starts, don't touch the HUD yet." I still need to confirm that against the callers before settling on the name. The summary comment changes to say "round" so the docs and the signature agree. The log message string becomes "Gun {index} does not exist on gunList". Its text is unchanged and it still prints the same value.

ChangeGun and ReloadAll are public, so I need to search the project for calls that use named arguments such as `x:`. Those would stop compiling after a parameter rename. Positional calls, and inspector event bindings that go by method name, should be unaffected, though I will check any serialized event wiring to be sure. I am not changing any behaviour here. A test should pin down that ReloadAll(0) leaves the HUD text alone while a nonzero argument updates it. It should also check that ChangeGun still activates exactly the chosen gun and records its number, and that AddGun with an out-of-range value logs the same message.